Inserting a connection string into a Python script misplaces the `__version__` line in two cases: a file whose docstring opens with a bare `'''` line, and a file that starts with a blank line before its docstring. In both, the version line should land behind the docstring, so that the docstring is still read back as the initial markdown.

The docstring scan decides whether an opening line also closes the docstring. The length guard of 6 is meant to stop a lone triple quote from counting as both opener and closer. Because of how the condition is grouped, though, that guard applies only to the `"""` case. A line that is just `'''` ends with `tripleSingleQuote`, so it is treated as a one-line docstring. The scan then probably leaves docstring mode at once and misreads the lines that follow. I'll put the `>= 6` check around both `EndsWith` tests, so a three-character `'''` opener starts a multi-line docstring, just as `"""` already does.

The insertion step only checks `lines[0]` for a docstring opener. When the file begins with an empty line, that check fails and the version line goes to index 0, even when `veryLastGood` covers a docstring header. I'll use the first non-whitespace line instead, with an empty-string fallback so an all-blank file does not throw. That needs `FirstOrDefault`, so I must confirm the file imports System.Linq. The scan loop may also need a look, to see whether it already skips leading blanks. The test should cover both inputs and check that `ReadConnectionString` gives back "c" and that the trimmed initial markdown is "Doc".